The watermark (placeholder) text in our bordered text box control sits over the box's border. It is placed at a fixed spot in the outer control and sized to its text, so it covers the single-line border at small sizes or with larger fonts. The placeholder should stay inside the border and follow the box's size.

Right now `water` is a label with `AutoSize` on, pinned at (3, 4), and added to the outer user control next to `box`. It is then brought to the front with `BringToFront`. Because it lives on top of the sibling text box, its bounds come from its text and that fixed offset, not from the box's client area. So it can paint over the `FixedSingle` border. I'd rather not keep fiddling with the offset. I'll make the label a child of `box` itself, turn `AutoSize` off, and set its bounds in `box.Resize`.

The new bounds start at (2, 2). The width is `ClientSize.Width - 4` and the height is the smaller of `box.Height - 4` and `Font.Height + 2`, both clamped at zero so a tiny box never gets negative sizes. Once the label is a child of `box`, the `BringToFront` call isn't needed. The click-to-focus and the visibility updates stay as they are.

A test should check three things. The label stays inside the border after a resize. It keeps the right height when the font changes. It still hides once text is typed.